The Item_SetAs… helpers on the proxy's web service types (Odstavec, Paragraf, Pismeno and similar choice members) do nothing when called. The value is dropped and the choice is not recorded. Callers need these setters to actually populate the object so the correct element is serialized.

Each Item_SetAsOdstavec, Item_SetAsParagraf and Item_SetAsPismeno method has an empty body. A caller thinks it has filled the choice, but Item keeps its old value and ItemElementName keeps its old member. For a choice member, the serializer probably looks at ItemElementName to pick the element name. Odstavec, Paragraf and Pismeno all carry strings, so assigning Item alone would leave it ambiguous which one is meant. Each setter therefore has to assign Item and also set ItemElementName to the matching ItemChoiceType8 member.

The same empty-setter pattern turns up in many other proxy classes, so I am fixing them all together. Some classes have an ItemElementName enum (ItemChoiceType6, ItemChoiceType9, ItemChoiceType3); there the setter sets both fields. Others, such as the Aifo/RocniVypisCislo and angle/dmsAngle pairs, tell their choices apart by type and have no enum field, so there only Item is assigned. A test should call each setter and check that the matching Item_As getter returns the value, that the other getters for the same choice do not, and, where an enum exists, that ItemElementName matches.